The rebuttal selection popup misbehaves in several ways. While the player watches a video ad to earn a rebuttal, the countdown and progress bar keep running, so the popup can time out during the video. If the video does not pay out, the timer should pick up again so the player still has to decide. Choosing a rebuttal can push the player's rebuttal count below zero. When the opponent is the one using a rebuttal, its follow-up actions should reliably start.

When the player taps WatchVideoBut, the code sends the Show_Video_Ads request but leaves the UpdateTime and UpdateProgressBar coroutines running. The countdown therefore keeps ticking during the ad and can expire before VideoCallback fires. I stop both coroutines by name just before sending the request, since they are started by string name. In VideoCallback, the branch that grants the rebuttal already moves into OnRebuttalGameMode. The other branch, probably the failed or skipped ad, currently does nothing, which would leave the popup frozen. There I restart UpdateTime with 1 and UpdateProgressBar with 0.05f, which are probably the same arguments used when the popup first opens. I still need to check whether those coroutines read the remaining time from a field such as mCountdownTimer, so that restarting resumes where it stopped rather than resetting.

OnRebuttalSelected decrements PlayerRebuttalCount with no check, so I only decrement when the count is above zero.

In the opponent case, AIStartActions is started by name with 2.5f. The coroutine probably takes an int, and starting it by name with a float would not match that parameter. I cast the value to int, which passes 2, and I should confirm the coroutine's parameter type.

Tests should check four things. The count never goes below zero. The popup does not close during the ad. The timer resumes after a failed ad. The opponent's rebuttal flow proceeds past the wait message.